Every test class that starts a local server or HTTP listener keeps its own private copy of the same helper for picking an unused port on 127.0.0.1. The WBDT tests, the ServiceHost, ValneRa, MainClient, KCSJCommon and Proxies tests, and the update driver all repeat it. There should be one shared helper in the test project, so that the duplicates go away and any fix to port picking lands everywhere at once.

Today WbdtTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from the LocalEndpoint, stops the listener and returns that port. The other test classes carry nearly identical copies: some are private, one is internal, some use a fully qualified System.Net.Sockets.TcpListener. The copies have no behavioural differences; they are simply repeated. I put a single internal static class in the Tests namespace with one FreePort method that keeps the same body. Each call site then becomes Loopback.FreePort() and each local copy is deleted. I keep the body unchanged on purpose. It still has the known gap that the port can be taken between Stop and the server's own bind, but changing that is a separate concern, and this step should be pure deduplication.

Because the helper is internal and sits in the root Tests namespace, the nested namespaces such as Tests.WBDT resolve it without a using. The Driver class probably lives in the same assembly, but I should check that. Once the copies are gone, some files' System.Net and System.Net.Sockets usings may be unused and could be tidied. No new test is needed. The existing server tests still starting and binding their ports is enough to show that nothing regressed.